Loading a saved operating session that has parked passenger cuts goes wrong. Valid states can be rejected as invalid. A cut ID that is not present crashes with a key lookup error instead of the normal invalid-state error. Valid saves should load, and bad ones should fail cleanly.

The consistency check in OrganizationOperatingSessionStateReader indexes `parked[item.CutId]` directly. If the saved passenger data names a cut the derived `parked` map lacks, that indexer throws a KeyNotFoundException instead of reaching `throw Invalid()`. The check then compares the whole entry with `!=` against a tuple built from `item.CarIds`. The car-ID collections are probably arrays or lists, so tuple equality compares them by reference. Two separately built collections with the same IDs in the same order would count as different, so a correct saved state gets rejected.

I'll use `TryGetValue` so a missing cut counts as a mismatch and falls through to `Invalid()`. I'll compare the IDs with `SequenceEqual`, since order matters for a cut, and compare only the scalar fields `Stop`, `MoveSequence` and `InYard` against `LegIndex`, `SetoutMoveSequence` and `SecuredForPickup` as a tuple. The length check before it stays the same. Tests should cover three cases: a round-tripped state with parked cuts loads; an unknown cut ID raises the invalid-state error; the same IDs in a different order are rejected.